The recapitulation sheet computes the 50% limit in R6 as only 15% of D4, even though the label in P6 next to it says 50%. Cell D9 also shows a different number format from the neighbouring amounts. Both should be corrected so the printed sheet is consistent.

In the recapitulation sheet setup, R4 and R5 hold ratios against D4 with a zero guard. R6 is meant to be the 50% limit that the text in P6 describes, but its formula multiplies D4 by 0.15. That looks like a copy of the 15% threshold used by the W4 warning logic. Changing the factor to 0.5 brings the cell in line with its label. I am not touching the 15% in W4, because that check refers to a separate limit. Any formulas that read R6 will now see a value more than three times larger, so I probably need to look at whether any of them depend on the old 15% value.

D9 gets style10_3 and then has Number set to the built-in format 10. That makes it display differently from the other amount cells. Setting Custom to the shared numberformat string, which is already defined in scope, makes D9 match the other amounts. A test should check that R6's formula is D4*0.5 and that D9's style carries the custom format.